The jackpot top panel controller has three small problems. Its creation log prints the literal "T" instead of the panel type's name, which makes the log useless for telling panels apart. Each time the panel is created, a new jackpot info view context replaces the old one without releasing it, so contexts can leak. When a ticker update arrives for the game but without a jackpot attached, the handler dereferences it and throws. The panel should instead close cleanly in that case.

In CreateAndAddPanel the log message uses nameof(T). That always yields the string "T", not the concrete generic argument, so every panel logs the same thing. typeof(T).Name gives the real type name. Further down in the same method, InfoViewContext is assigned a fresh context from _viewContextFactory on every creation. CreateAndAddPanel is async void and is wired as a remote-asset tag callback, so it can probably run more than once over the controller's lifetime. Any previous context would then be dropped without disposal. I dispose the existing one with DisposeIfNotNull right before reassigning. That covers the first run, where it is null, and keeps the ownership change in one place. Disposing elsewhere would miss a re-entry path.

JackpotTickerUpdaterOnTickerUpdated checks that jackpotGame is not null but then reads jackpotGame.Jackpot.Id directly. A game entry with a null Jackpot throws at three points: the update condition, the end-jackpot condition, and the Pools.All check inside. My rule is that a missing Jackpot counts as a mismatch. No pool update happens, EndJackpot gets attached to HidePanel, and the code takes the same branch it takes when jackpotGame itself is null, skipping the pool-status test that decides between Close and CloseFast. I add the null check in all three places instead of returning early, because an early return would leave the panel open for a jackpot that no longer exists.

Tests should cover three things. A ticker collection whose game has a null Jackpot should not throw, should not call UpdatePools, and should end the jackpot on hide. Creating the panel twice should dispose the first InfoViewContext. The log text should contain the concrete type name.